Opening GenericErrorPage.aspx directly, in a session that holds no stored error, fails instead of showing the page. Without a stored exception the page should still render and show its fallback message ("could not complete the request"). Visitors who land there by link, bookmark or after their session expired should see a proper error page, not a second failure.

Today Page_Load in the error page only checks that HttpContext.Current.Session is non-null. It then reads SESS_VAR_GLOB_EXCEPTION through HttpSessionHelper.GetSessionVariable, casts it to Exception, and calls ex.GetBaseException(). A fresh session has a session object but no stored exception, so ex is null and that call throws. I will fetch the exception up front, using null when there is no session, and guard on ex != null. The missing-session case and the empty-session case then share one branch, and the page's existing fallback path handles both. Adding a second, nested null check inside the old block would work too, but it keeps two conditions that mean the same thing.

The test needs its own HttpClient. The shared client's session already holds exceptions from the other tests, so requesting the page with it would show one of those errors, not the fallback. I also turn off redirects so a redirect can't hide a failure. The test checks for a 200 response and that the body contains "could not complete the request".